Uploading files from the add-file-link page, and from the course assignment pages, sends the upload request from the browser without the signed-in user's credentials. The server therefore cannot tell who is uploading, or the upload endpoint has to accept anonymous posts. Uploads should carry the current user's access token, so the server can check and record the uploader and can refuse uploads that arrive without a token.

Right now `AddFileLink` builds a `RadzenUpload` in its render tree with `Url` set to `upload/blob/UploadBlobCourseData/{courseid}` and `Auto` off, and then captures a reference. Because the component posts the files straight from the browser rather than through our `HttpClient`, the usual token handler never touches that request. So it arrives with no `Authorization` header. The assignment pages have the same gap.

The fix is to inject `IAccessTokenProvider` and request a token in `OnInitializedAsync`. If `TryGetToken` succeeds I keep `Bearer {token}` in a field, and otherwise the field is null. Inside the upload I render a `RadzenUploadHeader` child named `Authorization` that carries that value. Radzen's own header child component is the natural route. Routing the upload through our own `HttpClient` would mean dropping the component's built-in file handling. Adding the `ChildContent` attribute means the reference-capture sequence number moves from 44 to 45. A token that cannot be obtained leaves the value null, and the server should then answer 401 rather than crash. The assignment pages get the same treatment. There, the upload-completed handlers also stop calling `DialogService.Close(null)` right after a successful upload, so the dialog no longer closes at that point.

The bUnit context needs an `IAccessTokenProvider` registered, or the injection fails. A fake that returns the user's e-mail as the token fits, since the test server probably reads it that way. Tests should read the header value from the rendered `RadzenUploadHeader`, waiting until it is non-null because the token arrives asynchronously. They should post with it successfully, and check that an unauthenticated post to the same URL returns 401.